The card effect index table has no entries for a frozen card state or an Oreo effect, so those two card effects cannot be referenced or played in the game. Both need slots in the table, and every existing effect must still resolve correctly.

The class in TriPeaks.EnumDeclare maps card effect names to integer constants. It runs alphabetically, BowAndArrow at 4 and CornerJewel at 6, on through Tremble at 13. The values look like indices into an ordered collection of effect assets, probably a prefab or animation list that is also kept in alphabetical order. To add Frozen and Oreo I place them where they fall alphabetically. Frozen goes at 7, after CornerJewel. Oreo goes at 12, after Link1. Every entry after each insertion point moves up by one, so Tremble ends at 15.

Appending both at the end would avoid the renumbering. I don't do that because it would break the alphabetical correspondence the rest of the table follows. The risk is that the matching list elsewhere, probably in the scene or asset setup, also has to gain the two entries in the same positions. I still need to check that. I also need to check for any serialized data or hard-coded integers that depend on the old values. A test should confirm that each constant picks out the effect it names, with special care for HighLight through Tremble.